Cropping the subject photo only works on whatever record happens to sit first in the photograph collection, not on the frontal face record. Other photo commands have the same flaw. The screen-to-pixel cropping arithmetic is also buried inside the crop view model, so no other feature can reuse it. The profile overlay images are referenced from the face module's assembly, but they need to be loaded from the main CyvaTro assembly. Cropping should act on the frontal record and produce the same clipped pixel region as it does today.

Right now GetCroppedBitmap takes the on-screen TargetRectangle and divides it by a ratio, rayio, which is ImageRectangle.Width over Photograph.PixelWidth. It then subtracts the image's own offset and clips the result to the left and top edges and to the pixel width and height. It builds a Rectangle from that, with X and Y floored at zero, and crops _eftsFileInfo.EftsFile.Photographs[0]. Taking index zero is the real problem. The collection now has a FrontalRecord accessor, and the remove-background and save-photo commands are moving to it. Crop should use the same record, or it could crop a different image from the one the user sees and edits. The profile overlay paths in the width switch (480, 600, 768) also need to point at /CyvaTro;component/Resources rather than the face assembly.

I don't want to leave the arithmetic inline. I'm moving it into a ToImagePixels extension on RectangleF in CyvaTro.Photograph.Extensions, next to the existing center helper. It takes the target, the displayed image rectangle and the pixel Size. I could have kept it in the view model and only swapped the record accessor. But the mapping is pure geometry, and as a standalone function it can be tested without WPF or an EFTS file. The view model only has to convert its WPF rects to RectangleF with float casts and pass in a System.Drawing.Size built from PixelWidth and PixelHeight. I'm keeping the body as it is, with the same order of operations and the same truncating int casts. That keeps the crop output the same, and I'm not rethinking rounding here.

There are edge cases to keep. A target that extends past the left or top edge shrinks its width or height by the overhang before X or Y resets to zero. A target past the right or bottom edge is trimmed to the pixel bounds. If the target misses the image entirely, the width or height can go zero or negative, just as before. Another edge case: rayio divides by pixelSize.Width, so a zero-width photograph still needs a look before it gets there. FrontalRecord may be null when no frontal photo exists, and callers of crop probably guard against that already, but that's worth checking.

Tests should pin down ToImagePixels. First, an identity mapping with the image at the origin and a 1:1 scale. Then a scaled image with an offset, checking the division and the subtraction. Finally, targets that overhang each of the four edges, checking the clipped output and that X and Y never go below zero.